Both programs of the product share one licence file, but a file written by one program cannot be read by the other, so a user who sets up one program finds the other cannot read it. Each program should read what the other writes.

The key-combination methods currently encrypt and decrypt with a secret joined from the keyCombination array. Encrpt and Decrypt use programSecret instead. Both programs keep the same licence file, licenseV2.Gw, and probably go through different pairs of these methods. So text written through one secret comes back unreadable through the other. I could keep two secrets and have each reader try both. But one shared file should have one encoding. I will make EncrptUsingKeyCombination and DecryptUsingKeyCombination delegate to Encrpt and Decrypt, and drop the now-unused keyCombination array.

An edge case remains. Any file already written with the old combined secret will no longer decrypt. That needs a look, and probably the user has to write the file again. I also need to check the callers of the key-combination pair still behave. A test should round-trip text through each pair, in both directions.